The high-score code is hard to follow because of misleading names and stale comments. A background polling thread is called "main" and runs a method named after piers. Trailing "Just for SP4" and "SP5+" markers also clutter the code. Readers should be able to tell what the polling loop is for.

In the HighScoreClient class, watch() starts a thread called main on updatePiers. That thread loops with while (true) and never stops, as the comment says. The name updatePiers doesn't describe what the loop does. The test that waits for HighScoreClient.Top5 to reach 1000 suggests the loop refreshes the score thresholds, so updateThresholds is the better name. The local is also called main, which wrongly suggests it is the program's main thread, so I'm renaming it to poller. The "Just for SP4" and "Public SP5+ methods" markers are leftover milestone notes, so I'll delete them. No behaviour changes.

This is a private method that the test reaches by name through Flags.Call with a string. The compiler won't catch that reference, so the test must change to "updateThresholds" at the same time. Otherwise it fails to find the method, and that test is the check that the rename is complete. I'll also search for any other string references.